The level scene the test host builds for the energy store gives up quietly when the in-game menu or its Get Energy dialog is missing. The level's refill and infinite-energy offer are then never wired, and nothing says why. A broken scene should fail at once, where it is built.

Today the builder looks up the object tagged InGameMenu. If that object or its InGameMenu component is missing, it returns early, which skips the Infinite Energy Offer as well. If m_GetEnergyDialog is null, it skips ShopGetEnergy and the Close button. These guards hide scene mistakes. The level's shop tests probably expect "Pages: Get Energy" after a Replay with no energy, and the offer after repeated tries. With the guards in place, a missing dialog would only show up later as a confusing assertion about pages.

The level scene always includes this menu and dialog, so I will take the guards out and read root.GetComponent<InGameMenu>() and menu.m_GetEnergyDialog directly. A missing part then throws a null reference right in this builder. The later code already uses root.transform.parent without a check, so this also makes the method consistent. I will also reword the comment about the HUD: its state machine is added first, so it starts before its store opens. A test should pin down that Replay with zero energy shows the Get Energy page and that the offer appears after the repeated tries.